When a worker starts the progress dialog on its own thread and finishes almost immediately, calling Stop does not reliably close the dialog. If Stop arrives before Start has created the dialog, or before the dialog's window exists, it is lost. The dialog then stays open forever, and the dialog thread never ends. A stop should take effect no matter how early it comes, so that quick operations never leave a stuck "please wait" window behind.

Today Start creates a ProgressBarForm, assigns it to _dlg and enters Application.Run on the calling thread. Stop returns at once if _dlg is still null, so a Stop that wins the race against Start is dropped. Even when _dlg is set, the form may not have a window handle yet. InvokeRequired is probably false in that case, so Stop would act on the form from the wrong thread before its message loop is running. PreventClosing starts true, so nothing else will close the form later.

My plan is to record the stop in a _stopped flag. That flag and the read and write of _dlg are guarded by a _sync lock, so Start and Stop cannot interleave between the check and the assignment. Start creates the form with PreventClosing set to !_stopped. Stop sets _stopped, clears PreventClosing on an existing dialog, and returns early if the handle is not created yet. The form's Shown handler then closes it. I need to confirm that the Shown handler really closes the form when PreventClosing is false. I could instead have Stop wait until the handle exists, but that would block the worker thread. Handing the late close to the dialog's own thread keeps Stop non-blocking. Once the handle exists, the existing Invoke path still does the close. The constructor comment about who clears PreventClosing also needs updating.

A test should start the starter on an STA background thread and call Stop right away. It should then assert that the thread joins within a generous timeout, 30 seconds here. That pins the early-stop case that currently hangs.